The item field update helpers report a field as changed and write it back even when the new value equals the existing one. Boxed values such as equal strings or numbers always look different. This causes needless updates during provisioning. Only values that truly differ should count as changes.

Both helpers read origValue from item[fieldId] and compare it with the incoming value. One gets its value from SetupProperty.GetValue, and the other takes fieldValue directly. The comparison uses != on two variables typed as object, so C# compares references. A string built separately or a boxed int, double or DateTime with the same content is therefore a different object. The helpers then assign item[fieldId] and set changed to true every time, so callers probably update items that have not changed.

I'll switch to static object.Equals. It handles null on either side and then calls the runtime type's Equals, which gives value equality for boxed primitives and strings. Types without an Equals override, such as some field value classes, still fall back to reference equality, and that may need a look later. The fix stays the same in both helpers. Tests should pin down that equal strings and boxed numbers leave changed false, and that null-to-value and value-to-null still count as changes.